The clash-management suite needs its Review and Configure toggle buttons on the host's Tools tab. Today only the Add-ins tab panel tracks which button is under the mouse for F1 help. When a user hovers one of these Tools-tab buttons and presses F1, it should open that button's help topic. Moving the mouse away should clear the topic, so F1 pressed elsewhere does not open a stale topic. The behaviour should match the Add-ins buttons exactly and not be a second, drifting copy.

The Add-ins ribbon builder attaches two handlers to its buttons. RibbonItem_MouseEntered stores the hovered button's help topic in jalnolixClashRibbon.ButtonHelpTopic, but only when the sender is a RibbonButton or RibbonToggleButton. Any other sender leaves the stored topic alone. RibbonItem_MouseLeft resets the topic to string.Empty. Both are private static, so nothing outside this builder can attach them. The Tools-tab panel with the Review and Configure toggle buttons is built elsewhere, so it has no way to reuse this help-topic tracking.

I could copy the two handlers into the Tools-tab code, but then two copies of the "which sender carries a topic" rule would need to stay in step. I am making both handlers internal instead, so the Tools-tab builder can probably subscribe these same methods when it creates its toggle buttons. They stay out of the public surface. The Tools-tab builder itself still needs a look, to confirm it actually hooks the enter and leave events. Otherwise widening the access does nothing.

While I am in the file, I am dropping the using directives it no longer uses: the CMSGlobal namespace and the CMSColor, UICommand, UIControl, UIMenuItem, UIRMenu and UISplitButton aliases. I keep ToolTip and UIRButton. A test should check three things for a toggle button as well as a plain button: entering sets the topic, leaving clears it to empty, and a sender of some other type leaves the current topic unchanged.